Line amounts and rates going to and coming back from QuickBooks are passed through Convert.ToDouble even where the value is probably already a double. This clutters the sales, invoice, credit memo and estimate code and hides the real types. Tidy it without changing results.

Right now, when I build a sales line I call salesLineAdd.Amount.SetValue(Convert.ToDouble(dAmountToBill)). When I read a line back, I wrap item.ORRate.Rate.GetValue() in Convert.ToDouble before storing it in m_item.ItemPrice and m_dRate. The rate getter probably already returns a double, and dAmountToBill is probably declared as a double, so these calls do nothing useful. They also suggest a type mismatch that isn't there. The same pattern shows up in the invoice, credit memo, estimate and other line-building and reading code, so I'll clear it out everywhere at once rather than leave the files inconsistent.

Before I drop each wrapper, I need to confirm the types. If dAmountToBill, dAmount, dAmt or any item's Amount were a decimal, removing the call would stop compiling, so each local's declaration still needs a look. A test should check that quantity-based lines still send the same Amount, and that rates read back into ItemPrice and m_dRate come through unchanged.